When a zone's asset bundle fails to load, the map waits forever in the loading coroutine and never finishes loading. Separately, the screen's disappear transition calls the base class's appear step instead of its disappear step. A load failure should be logged and leave the map usable, and disappearing should run the base disappear behaviour.

The zone-loading coroutine asks AssetBundleManager.Instance.GetAssetBundle for the prefab. It then spins on WaitForEndOfFrame until zonePrefab is non-null. The callback receives an error string, but nothing reads it. If the bundle fails, the callback probably hands back a null loadedObject, so the loop never exits. _isZoneLoading also stays set, which probably blocks further zone loads. I'll set a local flag in the callback when the error is non-empty and have the loop stop on either condition. Afterwards, if zonePrefab is still null, I log an error naming the asset path and name, clear _isZoneLoading, and yield break before Instantiate runs on null. I'm deciding failure from zonePrefab being null, not from the flag. That way a callback with an error but a usable object still proceeds.

Unrelated but obvious: ScreenWillDisappear starts base.ScreenWillAppear, which is a copy-paste slip. It should call base.ScreenWillDisappear.

A test should fake a failing bundle load and check three things: the coroutine ends, _isZoneLoading is false, and nothing is instantiated.